The vehicle plate setter strips everything except letters and digits with its own inline logic, while the project already has a shared text helper for this. The entity should use the shared routine so plate sanitizing behaves the same as elsewhere, without changing which plates are stored.

Right now the plate setter first runs Guard.ParaNullOuEmBrancoMensagemPadrao on the raw input. It then rebuilds the plate inline with a LINQ Where over char.IsLetterOrDigit. Finally it applies Guard.ValidarTamanhoString against 7 on the cleaned value before assigning trv_placa. The LINQ line is the only reason this file needs System.Linq. I'll call TextoHelper.RetornaLetrasNumeros from MelbeTro.Helpers, which the file already imports, and drop the Linq using. I'll let the compiler confirm nothing else in the file still needs it.

The helper is only a safe swap if it keeps exactly what char.IsLetterOrDigit keeps, in the same order. That includes accented or other Unicode letters. If it filters to ASCII with a regex, the stored result changes, so I still need to check its body. Null never reaches it, because the blank guard runs first. A test should check that "ABC-1234" becomes "ABC1234" and passes the length check. It should also check that input made only of punctuation gets past the blank check and ends up empty before the length check, and that blank input is still rejected up front.